Test isolation is broken by the match server connection of an earlier test's battle. Once that test's server stops, the loss is noticed on a later frame or second, and the 1v1 retry prompt then opens over a later test's screens, making those tests fail. Each test should start with no lingering battle connection or pending retries.

TestGame.Reset already clears what an earlier test leaves behind. It removes the game engine, the LoaderManager with its world map and clouds, open screens and toasts, and it swaps in a fresh RequestManager so no request to a stopped server holds the queue. What it does not touch is the match server connection. The "NewNetworkManager" object probably outlives the test, and after its server goes away it notices the loss late and starts retries. Alliance1v1MapManager then shows its retry prompt in the middle of whatever test runs next.

I'll find the "NewNetworkManager" GameObject. If it exists, I call NewNetworkManager.Instance.Disconnect() first so the loss is not treated as an error, then DestroyImmediate it. That only stops new retries, though. A retry already started is flagged in Alliance1v1MapManager's private _startRetry, so I reset that field to false through reflection. That is less invasive than adding a public reset to game code just for tests. The reflection call is brittle: if the field is renamed, GetField returns null and Reset throws. It also probably relies on Alliance1v1MapManager.Instance creating or returning an instance, which still needs a look. A test should run a battle, stop its server, reset, and check that no retry prompt appears in the next test.